When the Perco-C01 controller's WebSocket closes or fails while the agent is sending it a command, the send exception escapes the provider's fire-and-forget send methods, including the one behind AccessDeny. That can take down the agent or break the surrounding pass handling. A send failure on one controller connection should not do that. It should be logged as an error, the command simply isn't delivered, and the pass event is still recorded as usual. The agent must keep running.

Three places in this provider build a UTF-8 command, wrap it in an ArraySegment and await socket.SendAsync with no error handling. AccessDeny is declared protected async void, and the other two senders are probably the same. In an async void method, an exception thrown by the awaited SendAsync has no Task to land on. It gets rethrown on the synchronization context or thread pool, which in a service usually kills the process. That fits what happens when the controller drops the connection mid-send.

I'll wrap each SendAsync call in a try/catch for Exception and log it through ACSAgentLog.Logger.Error with a message that names the Perco-C01 controller. I'm not converting the methods to async Task and pushing the failure onto callers. Those callers probably don't await them, and the log is the only sensible place for the error anyway. I'm also not checking socket.State before sending: the state can change between the check and the send, so the catch is still needed. I'm catching broadly rather than only WebSocketException, because a disposed socket or other I/O error would cause the same crash. The three methods repeat each other, but I'm keeping the change local and not pulling out a shared helper.

The test fake ControllerSocket needs a settable SendError so that SendAsync returns a faulted task instead of recording the message. The test should show that, with SendError set to a WebSocketException, Card("nobody", 1) returns no sent messages, nothing throws, and the pass is still logged with Direction.Exit. That proves the error stays in the provider and the event flow goes on.